The test helper that answers the program's message boxes has two limits. It only finds another dialog when the caption matches the given text exactly, so dialogs whose caption carries extra text after a fixed prefix go unanswered and the test hangs. It also always closes message boxes, so a test cannot choose Yes/OK on a confirmation. The inquiry tests need both: a prefix match on the caption, and a chosen answer for the message box.

Today MessageBoxes runs a 50 ms WinForms timer that walks Application.OpenForms. If a form's Text equals the dialog argument and the form is visible, it presses the button whose text equals button. Otherwise, for a message box, it reads msgbox_text through reflection, records the caption and text, and calls f.Close(). The new inquiry tests open dialogs such as the one captioned "WINE INQUIRY". Such a caption probably has more text after that prefix, so the exact match fails. They will also meet confirmations where the answer changes what the program does next, and Close gives them no way to pick it.

I switch the caption check to f.Text.StartsWith(dialog), which still matches exact captions, so existing callers keep working. I add an answer parameter that defaults to DialogResult.Cancel, and instead of closing the box I set f.DialogResult = answer. That ends the modal loop and hands back the chosen result. Closing a box probably gave Cancel already, so the default keeps old behaviour. I also move the dialog/button description into the class summary. A test should show a prefix-captioned dialog being answered by its button, and a confirmation answered with a non-default result that the program then acts on.